In the garage and the rider shop, buying one item and then trying to buy another in the same visit checks the second purchase against the credits held before the first one. Each shop item seems to keep its own copy of the balance, so a second purchase can go through on credits that are already spent, or be judged against the wrong amount. Every purchase should be checked against the balance actually left at the moment of the tap. The shop tests should cover two purchases in a row, for both bikes and riders.

Each `BikeLocked` and `PlayerLocked` compares its price against a `TotalCredits` field when the buy button is pressed. The purchase saves the new balance to PlayerPrefs under "Credits" straight away, as the comment in `PlayerLocked` says. Nothing I can see refreshes `TotalCredits` on the other items in the garage or shop after that. It is probably read once when each component starts. So after buying Ninja_Green, the CBR_Blue item still holds the opening balance and would approve a purchase the player can no longer afford.

The fix is to read `PlayerPrefs.GetInt("Credits")` into `TotalCredits` inside the button branch, just before the price check, in both classes. PlayerPrefs is where every purchase writes the balance, so it is the value to trust at tap time. I could instead read the static `GarageGUI.myCredits`, but the rider shop would then depend on the garage, and that static is only a mirror of the saved value. Having the buyer tell the other items to update would touch more code and could still miss an item. Reading at the moment of decision has neither problem and costs almost nothing.

The price rules stay as they are. The bike comment says credits must exceed the price and an equal balance is refused. The existing rider test already expects a rider to be bought with exactly its price. With fresh reads those boundaries now apply to the real balance, which is where edge cases show up: a second bike whose price equals what is left, and a second rider whose price equals what is left.

I'll extend the existing bike test to start at 6000 and step right twice to Ninja_Green. Buying it must fire "play once buy" and leave 2000 in both PlayerPrefs and `GarageGUI.myCredits`. Then I step back to CBR_Blue, whose price is 2000 going by the old 5000 to 3000 figures. Tapping it must leave it "Locked" and the balance at 2000. Before the fix it would have been judged against 6000 and bought. Finally, stepping right and tapping Ninja_Green again must select it, giving index 2 in PlayerPrefs and `BikeIndex.myIndex`, and return to the Menu. The old figures of 5000 and index 1 become 6000 and 2.

For riders, I'll start at 4500, step right once more and buy Player_3, leaving 1500. Then I step left to Player_2 and buy it with exactly that balance. This checks that the second rider reads the reduced balance, not the starting 4500. The test names need to describe the two-step purchase now.